The security group names "sys_admins" and "zendaza_admins" are typed as string literals in page components, controllers and layout guards. A typo or rename in one place silently breaks access checks. Every group reference should come from one shared, compile-checked definition so the checks stay consistent.

ContractDatabaseManagement renders its editor through ManagementSection.Render<ContractDatabaseEditor> and passes the literal "zendaza_admins" as the required group. Several other places repeat the same literals: the sibling management pages, the controllers' IsInGroup checks, UserGroupsController.IsKnownGroup, the UserGroupManagement group list, and the layout guard. A comment in the layout guard says the name must equal the stored group exactly. Nothing ties these copies together, so a misspelling compiles cleanly and then simply denies access.

I'll replace the literal here with UserGroups.ZendazaAdmin from MiriLor.ZendazaSystem.Security and add that using directive. The other pages, controllers, IsKnownGroup and the layout guard get the same treatment. Those values must be compile-time constants, not static readonly fields, because IsKnownGroup uses them in an `is ... or ...` pattern. Behaviour should not change, so a test should probably assert that UserGroups.ZendazaAdmin equals "zendaza_admins" and UserGroups.SysAdmin equals "sys_admins". That keeps existing stored memberships valid.